When a module's preview-key handler sees a key that none of its commands claim, it still writes "not handled" back onto the key event. Any handling already recorded for that key, for example by another module's handler or by whatever raised the event, gets wiped, so the key falls through and may trigger something else. A module should only ever mark a key as handled, never clear the flag.

Right now the PreviewKey delegate in ModuleViewModel resets a private _keyTaken to false and stores e.Part in _focusedPart. It then calls OnPreviewKey and finally assigns e.Handled = _keyTaken unconditionally. So when no command in Commands or their visible SubCommands matches the key and modifiers, Handled is forced to false even if it was already true. That is probably why keys handled by a nested part, or earlier in the routing, leak through to later handlers. Guarding that assignment would still leave two fields mirroring state that already lives on the PreviewKeyDescription. I'd rather keep a reference to the description itself and, when a command matches, set Handled = true on it directly. The ordering that prefers commands belonging to the focused part then reads Part from that same reference.

One edge case: the old code used _focusedPart?.Commands, which tolerated a null part. The new ordering still null-checks Part, but _keyPressed itself is null until PreviewKey has fired once. I need to check whether OnPreviewKey is called from anywhere else, such as derived classes, before the first key arrives. A test should pin down two things. First, an unmatched key leaves a pre-set Handled = true untouched. Second, a matched, permitted, visible command sets it to true whether or not the command can execute.